Opening the web view a second time without closing it first subscribes our page-started, page-finished, error and message handlers again. Every event then fires our callbacks twice or more, so duplicate messages reach the game. Each handler should run exactly once per event, however often the view is opened.

The open method calls UniWeb.initNuiWebView and then adds _webView_OnPageStarted, _webView_OnPageFinished, _webView_OnPageErrorReceived and _webView_OnMessageReceived to the matching UniWeb events with +=. If CloseNuiWebView is not called in between, nothing takes those subscriptions off. A second open therefore stacks a second copy of each delegate, and every event invokes our handler once per open. I could track an "already subscribed" flag, but that state can drift from the real event list, for example if close runs partway. Doing -= with the same method group right before each += is idempotent. Removing a delegate that isn't attached does nothing, so the first open behaves exactly as before.

All four events need the same treatment, and I'll add a comment explaining why each is removed first. CloseNuiWebView probably already unsubscribes and can stay as it is, though I should check it. A test should open the view twice without closing, raise each event once, and assert each handler ran exactly once.